The FieldReportsData and PJMoveJobsData stored-procedure files cannot be built together, because several files each declare their own StoredProcedures class in the same namespace. They need to compile into one assembly while keeping the type name that the call attributes point to.

In this file, StoredProcedures is declared as a plain public class in Sage.ELNETIA.FieldReportsData. Many other files declare a class with the same name in the same namespace, and the PJMoveJobsData files do the same. In one compilation that is a duplicate type definition. Renaming each class is not an option. The StoredProcedureCallAttribute strings name the type directly as Sage.ELNETIA.FieldReportsData.StoredProcedures (or the PJMoveJobsData equivalent) and the method after it, so the bridge probably resolves the type by that name. Making every declaration partial merges them into one type, and the name the attributes rely on stays the same.

Every declaration of the class in each namespace has to be partial, and none may give a conflicting access modifier, or the build still fails. The one declared at global scope is a separate type but gets the same treatment. Once the files merge, any method name repeated across files becomes a real clash, and that needs checking. A test should pin down that the project builds and that a call such as FieldReportPayrollTimeUpdateNotes still resolves through its attribute path.